The main configurator form's code is hard to read and maintain. Its load handler is still called Form1_Load, so it does not match the form's name. The code that fills MainListView and ScriptListBox adds needless casts to reach an object's Name. It also wraps values that are probably already strings in Convert.ToString just to build a tooltip. I want this code tidied so the names say what things are and the noise is gone. This is a cleanup only. What the user sees must not change: list items, icons, groups, tooltips and load-time behaviour all stay exactly as they are today.

Today the form's load handler is named Form1_Load. Two comments in the constructor also refer to it. They say DataBase is created later in Form1_Load, and that publicateStateStatus runs there and replaces the "Контроллер не обнаружен" text. The name comes from the old default and no longer matches the form. I want MainForm_Load, and both comments should name it that way so they stay true.

The item-building code in updateItems and in the script list repeats one pattern for each type. It casts the object to its concrete type and then back to BaseObject, as in ((obj as Device) as BaseObject).Name, just to read Name. Devices, SMS entries, variables, IR commands, timers, keys and scripts all do this. The loop variable is probably already typed as BaseObject; the loop in the other file iterates BaseObject over DataBase. If so, obj.Name reads the very same member as the double cast. This holds even if a subclass hides Name with `new`, because the cast target and the static type are both BaseObject. I still need to confirm the loop variable's declared type in these loops before I rely on that.

The SMS and IRCommand tooltips pass PhoneNumber and DeviceName through Convert.ToString before concatenating. These are probably strings. If so, Convert.ToString returns the same reference, and string concatenation already treats null as empty, so "тел: " and "Устройство: " come out the same either way. I keep Convert.ToString on SlotAddress for variables and timers. Those are probably numeric, and leaving them alone costs nothing and keeps the change narrow. The variable tooltip with its "\nслот: " line and the keys with no tooltip stay as they are.

I am not rewriting the chain of `if (obj is X)` checks into a switch or a type-to-group table, even though the repetition invites it. That would change structure and risk reordering group indices or image indices. I want this pass to be purely cosmetic: the same image index, the same MainListView.Groups slot and the same ToolTipText for each type. The enabled/disabled script split, with the default image versus image 7, is untouched.

The rename is the part with reach beyond this file. The designer code probably subscribes the Load event to Form1_Load, so that wiring has to move to MainForm_Load, or the form will either fail to compile or silently stop running its load logic. The same goes for the sibling renames in the partial files. Form1_Resize becomes MainForm_Resize, toolStripButton2_Click becomes toolStripButtonDel_Click, and the toolStripMenuItem1/2/3 handlers become addIfOperator, addThenOperator and addElseOperator. Each event hookup needs a look. The other partial files get the same tidying: typed foreach over Script instead of object plus as, dropping .Clone().ToString() on file names, and clearer local names such as scriptNumber and mkOperForm. Those are consistent with this file's changes.

A test should pin down that behaviour is unchanged. After load, DataBase exists and the status box has been updated by publicateStateStatus, which proves the renamed Load handler is still wired. For a database holding one object of each kind, MainListView should show the same text, image index, group and tooltip as before. That includes an SMS or IR command with a null phone number or device name, whose tooltip should still be just the prefix. ScriptListBox should use image 7 only for disabled scripts.